Planning fails when the configuration has no install folder, as in the modify flow. DoPlanBegin should log that the web folder is absent and carry on, not throw while combining paths. Otherwise modify runs break during planning.

In DoPlanBegin I log the package count and the install folder, then check whether a "web" subfolder exists by calling Directory.Exists on Path.Combine(installFolder, "web"). When installFolder is null, Path.Combine throws, and the exception escapes the plan-begin handler. That happens whenever the config carries no install folder, for example on a modify run. A test in this area plans with InstallFolder set to null and expects the engine variable PAInstallFolder to end up as an empty string, so an empty value can probably reach this check too.

The smallest fix is a guard that treats a null or empty folder as "no web folder", using String.IsNullOrEmpty ahead of the Directory.Exists call. The existence flag is then false, and the verbose log still records it. The test should call OnPlanBegin with no install folder and assert that it completes and that PAInstallFolder is "".